On pt-BR terminals, reading the Renvidor configuration back gives the wrong LimitaValor, or throws. Parsing depends on the machine's culture, where a comma is the decimal separator. The stored value should read back the same under any culture, and the save-and-reload test should cover the pt-BR case.

When the configuration is read, LimitaValor comes from a string column and goes through Convert.ToDecimal with no format provider, so the current thread culture decides how it is parsed. Under pt-BR the period is not the decimal separator, so a value like "10.50" is probably read as something else or fails. The other fields in that reader are booleans, ints and strings and don't have this problem. The fix in the context code is to pass CultureInfo.InvariantCulture to that conversion. That assumes the stored text uses a period, so I still need to check how the save path writes LimitaValor and make sure both sides agree.

For the test, the existing ConfiguracaoRenviDorSalvaERelida body moves into a private helper. The test method sets the thread culture to pt-BR, runs the helper, and restores the previous culture in a finally block so other tests aren't affected. The test should show that a decimal LimitaValor round-trips exactly under pt-BR.